In the interactive data receiver's decryption step, the local variable that holds the decrypted body is named `msgIncpt`. The name is unclear and does not say what the variable holds. Anyone reading or debugging this path has to work out from context that it is the decrypted and trimmed message text. Please give it a name that plainly describes its contents. Behaviour must stay exactly the same: the split on '~', the decryption call, the trailing-padding cut, the early return on an empty result, and the rebuilt header-and-body bytes.

This block runs when `HEHandler.LuddTrustedFlag` is 'N' and the message header says it is encrypted. It splits `msg.Message` on '~' and base64-decodes both parts. It hands them to `secureDataReceiver` and stores the result in `msgIncpt`. If that string contains a NUL character it is cut at the first one; otherwise, if it contains the literal text "NUL", it is cut there. An empty result logs "Message not decrypted properly" and returns. Otherwise the string replaces `msg.Message`, and `headerAndBody` is rebuilt from header plus message as ASCII bytes. The only problem is the name `msgIncpt`. It is unclear, and it hides the fact that the variable is the decrypted message text used throughout the trimming and validation steps.

I am renaming it to `decryptedMessage` and changing nothing else. I considered tidying the block while I am in it, for example dropping the redundant `ToCharArray()` or the stray bare braces around the trimming code. I am leaving those alone so the rename stays trivially reviewable and the behaviour clearly stays identical. The existing comments already describe the NUL and "NUL" trimming and the empty-result drop, and they still read correctly with the new name. The log strings stay untouched, including the misspelled "interaciveDataReceiver" tag, because anyone filtering logs on them would otherwise break.

The variable is local and declared inside the `if` block, so every use is within these few lines. I only need to make sure each reference is updated: the declaration, the assignment from `secureDataReceiver`, the two trim branches, the emptiness check and the final assignment to `msg.Message`. Nothing outside the method is affected. A test would not need to change. Existing coverage, if any, should still show the same results: an encrypted body cut at the first NUL, cut at "NUL" when no NUL character is present, and dropped when decryption yields an empty string.